Drawing lines, and especially wavy lines, leaks native Skia path objects. The base path for the wave and the temporary paths used to measure start and end tangents are created and never released. Lines are redrawn often, so native memory grows for as long as the canvas is in use. There is a second problem: when a wavy line is shorter than one sampling step, it ends up with no segments, and the wave degenerates or disappears. The wanted outcome is line drawing that frees its temporary native resources, and very short wavy lines that still render between their two ends.

The wave code builds `basePath` from either `GetStraightTwoSegmentsPath` or `GetBezierCurvePath` and keeps it in a plain `var`. SKPath wraps a native handle, so every wave build leaves that path for the finalizer. `GetStartPointAndTangent` and `GetEndPointAndTangent` have the same leak. They pass a freshly built path straight into the `SKPathMeasure` constructor. The measure is disposed through `using`, but the path it was given is not, and disposing the measure probably does not dispose its source path. The cleanest fix is to pull the path into its own `using var` local and then build the measure from that local. Declaration order then gives the right disposal order: the measure goes first, the path second. I also make `basePath` a `using var`. I still need to confirm that nothing returned from the wave method keeps a reference to `basePath` after the method returns. The sampling loop appears to read only points from the metrics, so disposing at scope end should be fine.

The sampling step computes `segments` as the floor of `length / segmentLength`. For any contour shorter than `segmentLength` that gives 0, so the loop `for i = 0; i <= segments` runs once and emits only the start point. The line then has no real extent. Clamping with `Math.Max(1, …)` guarantees at least the two end samples, so a short line still spans start to end. A zero-length contour still gives two samples at the same spot, which is harmless.

For tests, I'd check that a wavy line shorter than the segment spacing produces samples at both the start and the end. I'd also check that the start and end tangents stay unchanged for the straight and Bezier cases, so the refactor doesn't shift any marker orientation.